NoiseEstimator converts BGRA pixels to Y/Cb/Cr planes with its own inline loop and hand-copied coefficients. These planes must match the ones GuidedChromaNr uses, and keeping two copies in sync is fragile. The estimator should get its planes from a single shared conversion so the two cannot drift apart.

Right now NoiseEstimator walks the bgra buffer four bytes at a time and divides the blue, green and red channels by 255. It builds Y from the 0.299/0.587/0.114 weights, and builds Cb and Cr as scaled differences (0.564 and 0.713) offset by 0.5. A comment says these are the same planes as GuidedChromaNr.Apply, but nothing enforces it. If either copy changes coefficients or offsets, the noise sigmas stop describing the planes the denoiser actually filters.

I'll swap the loop for a call to the BT.601 conversion in FlashView.Core.Imaging's PixelMath and keep the comment. The y, cb and cr arrays stay allocated here, and the Sigma calls stay the same. I still need to check that BgraToYCbCr601 uses exactly these coefficients, the /255 scaling and the 0.5 chroma offset, and that it fills the whole width×height range. GuidedChromaNr should probably call the same helper too. A test should check that the estimator's profile is unchanged on a fixed image.